The page's initial load in SetResources still uses old device-info calls and fields that the current 004 service no longer has, so the page cannot load against the current service. It should load through the current service API, the same way a manual refresh does.

SetResources is an async void method that gives a non -1 _deviceId precedence, clearing the side number and looking up by id. It runs through device-info calls and finally, in a catch, calls SetLoading(false) and shows DisplayAlert with the exception message. That body is written against service calls and fields that 004 no longer provides. Refresh_OnClicked already loads the page through the current API. So the simplest fix is to have SetResources call Refresh_OnClicked(null, null) and stop being async.

I'd rather wrap the old body in an OLD_SERVICE_API conditional than delete it. It stays in place as reference, and I don't have to port the id-versus-side-number logic line by line right now. I still need to check that Refresh_OnClicked doesn't use its sender or event args, and that it covers the _deviceId precedence. A test should confirm that opening the page with a device id, and with only a side number, loads the same data as pressing refresh.